The method that computes the starting angle for the first pie-chart slice uses cryptic local names, `aa` (with a trailing comment to explain it) and `tho`. That makes the angle maths hard to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

The method takes the arctangent of canvas height over width, converts it to degrees as `rotationAngle`, and adds 180 to get the adjustment angle. It then subtracts half of the first item's sweep, 360 × `datasetItem.Percent` × 0.5, so the slice is centred on that angle instead of starting at it. The code is correct, but `aa` only makes sense through its comment, and `tho` gives no hint of its meaning at all. I'll rename them `adjustmentAngle` and `halfSweepAngle`, drop the now-redundant comment, and keep the explanatory comment about centring.

This is a pure rename. The double/float types and the cast of `adjustmentAngle` to float before the subtraction stay as they are, so rounding cannot shift. Both names are local, so no callers need to change. Any existing test for the start angle should pass unchanged. If one is added, it should pin the result for a known canvas size and percent.